Customer care tickets cannot hold what the portal's ticket list returns: creation and modification times, the problem, the category, the star rating and the messages. The ticket list and the history stored on the device need these values, so they must be kept.

Right now CustomerCareTicket has nowhere to store these values. The ticket-list parsing in the component still sets item.category, item.star and reads each ticket's "messages". CustomerCareTickets and DataEntryCustomerCareList also turn JSON straight into CustomerCareTicket through Newtonsoft. So I am adding public fields whose names match the portal's keys: createtime, modifytime, problem, category and star. Because the names match, both the manual parsing and plain deserialization fill them. I type them as JToken rather than string or int because the portal's value types are not something I want to commit to yet. Keeping the raw token loses nothing. The messages go in a Comments list of the new CustomerCareMsg type, and it stays null when the portal sends none.

Callers that want a number get a Category property. It returns the token as an int only when it is an integer token, and otherwise returns 0. That covers a missing category and also a category sent as a string like "3", which also yields 0. I need to decide whether that is acceptable. Tests should deserialize a ticket list and check each field. They should also check that Category is 0 for a missing, null or string category, and that Comments is null when no messages come.